The method that sets the six ability-score spinners assigns each Value through an explicit decimal cast. The casts add noise and suggest a lossy conversion that probably isn't happening. Tidy these assignments so they read plainly, with the displayed values unchanged.

After the six maximums are set to DEFAULT_MAX_ABILITY_SCORE, the method assigns strength, dexterity, constitution, intelligence, wisdom and charisma to the Value of the matching up-down control. Each assignment carries an explicit (decimal) cast. The score variables are probably integral, and C# converts integral types to decimal implicitly and exactly, so the casts look redundant. I still need to check their declared types. If any turns out to be double or float, the cast is required and has to stay.

I'm dropping only the casts and leaving the assignment order after the Maximum settings as it is, so the range is in place before each value is applied. An out-of-range value behaves the same with or without the cast. This needs no new test, but the existing checks that the spinners show the right starting scores should keep passing.